The postcode lookup class and its singleton are misspelled as "Searh" and "Instcench". Every caller and test has to copy those typos, which makes the code harder to read and search. The lookup should be reachable under the correctly spelled names, with its behaviour unchanged.

The lookup lives in a class named Searh with a static readonly singleton field Instcench. Its private constructor reads the embedded Postcodes.txt resource and keeps the non-blank lines. The window's QueryPostCode calls Searh.Instcench.GetAddressPostcode, and so does the test method, whose own name also carries the "Searh" misspelling. I am renaming the class to Search and the field to Instance. I am not adding aliases or an obsolete forwarding member. The class and field are only used inside this project, so keeping the old names around would just carry the typos forward. The constructor's typeof(Searh) has to become typeof(Search). The resource name and GetAddressPostcode stay exactly as they are.

Besides the class itself, the window code-behind and this test need the new names. I also want to check the rest of the project for any other reference, including XAML, or the build breaks. The test expectations do not change. The "海" query should still return the three matching lines in file order, and "伦敦" and the postcode "100010" should still return an empty string. That shows the rename left the lookup alone. I am also fixing the test method's name to SearchAnswers… while I'm in there.